The main screen's code uses throwaway local names that say nothing about what they hold. The farm button's background texture is loaded into a variable called `aa` in three places. The background-music choice stores a dice roll in `num` before testing it once. Readers have to trace each use to see what these are. The other UI screens have the same kind of opaque names. I want these locals to have descriptive names or be folded away, so the code reads clearly. Behaviour should stay exactly the same.

In UI_Main there are three spots that set the farm button's background. Each loads a texture with Resources.Load, casting to Texture, into a local named `aa`, then assigns it to the UITexture's mainTexture. Two of these load "bg/bg07_4" when the farm view is shown, and one loads "bg/bg07_5" when the farm is ready. Near the Invoke("Check", 2) call, `num` takes UnityEngine.Random.Range(1, 3) and is compared to 2 to decide whether to play "zhucheng". Neither name carries meaning. I'm renaming `aa` to `tex` in all three places. It's short, and the value is used on the very next line, so nothing longer is needed. I'm not pulling the load into a helper. The three sites differ in resource path and in the state they set around it, so a rename is the smallest honest fix.

For the music roll, `num` has only one reader, so I'll put the Random.Range call straight into the if condition. Inlining keeps a single evaluation, so the chance stays as it is. The int overload excludes the upper bound, so the result is 1 or 2 and each track is still picked half the time. The comment above it refers to `num` by name, so I'll reword it to say "the result". Otherwise it would point at a variable that no longer exists.

The same cleanup goes into the sibling screens. In UI_NewCardUp, `maxNum` becomes `expPer`, which matches its comment about the fraction of the next level's experience. In UI_TownGo, `lb4` becomes `lostLabel`. Other screens may need the same pass. None of this touches behaviour, so the useful checks are that the project still compiles and the farm button shows the same textures as before.